The Montana 529 deposit screen misbehaves in several small ways. An account type that was never chosen reloads as "A" instead of staying unselected. Saving with a deposit amount box left blank throws an error rather than treating it as nothing entered. When the direct-deposit fields on the main refund form are cleared, the account number is left behind. A failed save is not flagged as an error. Pressing help on a named control that has no help tag crashes. Each should behave sensibly so stored data stays consistent and users aren't misled.

On load, for both the primary and spouse sections, the form reads mt_529_acc_type_pri or mt_529_acc_type_sp and sets the radio group to "T" when the trimmed value is "T", otherwise to "A". An empty column therefore appears as an "A" choice the user never made. If they then save, that guess probably gets written back as a real value. I want "T" to stay "T", any other non-empty value to still show as "A", and an empty value to leave the radio group alone so nothing is selected. I'll rewrite the comment so it describes that.

In the save path, the total is built by calling Convert.ToDouble on txtMt529DepElrevanPri.JALVOTIXText, and for joint returns on the spouse box too, whenever the refund guard of 25 or more passes. An empty box makes Convert.ToDouble throw a FormatException. That lands in the catch block and the save quietly fails. Adding a non-empty check next to each refund guard treats a blank amount as zero for the total, which matches the rule that a section is stored only when its rounded amount is above 0. I'm not parsing defensively with TryParse, because non-numeric input is presumably already blocked by the amount formatting and validation. The only real gap is the empty string. Whitespace-only text counts as empty because I trim before comparing.

That catch block also only records the exception through BraneNo.JALVOTIXStoreException. It never sets blnErrFlag. So the code after it probably acts as if the save worked, for example by moving on to the next screen. Setting blnErrFlag = true in the catch makes a failed save report like any other error. I still need to check how blnErrFlag is used further down to confirm it stops navigation the way I expect.

Where the direct-deposit fields on mt_form2 are reset, the update blanks routing_nbr, account_type and the ewday, ewmonth and ewyear dates, but not account_nbr. That leaves an orphaned account number with no routing number or type. I'll add account_nbr='' to the same statement rather than writing a separate update, so all the fields are cleared together.

In the help handler, the outer check passes when either the control's Tag or its parent's Tag is set. The inner branch then takes the control's own Tag whenever the control has a name. A named control with a null Tag but a tagged parent reaches Tag.ToString() and throws a NullReferenceException. Making the first branch also require a non-null Tag sends that case to the parent's Tag. The outer condition guarantees the parent's Tag is set there, because the control's own Tag is null.

Tests should cover these cases:
- Loading a row with an empty account type leaves both radio groups unselected.
- "T" loads as "T".
- Any other value loads as "A".
- Saving with a blank primary or spouse amount does not throw, gives a total of 0, and blanks that section's fields.
- A forced exception during save sets blnErrFlag.
- The mt_form2 reset clears account_nbr.
- Pressing help on a named, untagged control inside a tagged parent opens the parent's topic instead of crashing.